The public field that says whether the selected database is a Multi database is misspelled as `mIsMultiDdatabase`. Callers and tests have to repeat the typo. It should be spelled correctly everywhere it is read or set, with no change in behaviour.

The database manager exposes a public bool, `mIsMultiDdatabase`, with a doubled "D". `GetMultiProProp` sets it from `multiProFound`, and the tests assert on it after selecting a plain database and after selecting "Multi_Copy". The spelling does not affect behaviour, but anyone reading or calling the field has to copy the mistake. I am renaming the field to `mIsMultiDatabase`. A compatibility alias seems unneeded for a field used this narrowly, though other callers in the project still need a search. While I am in this class, I also want to give a few misleading locals clearer names. In the view section, `ColList` actually collects views, so it becomes `ViewList`. In the two table loops, `name` holds the table type, so it becomes `tableType`. In the data-definition component, `drops` holds every command, ordered or not, so it becomes `cmds`.

All of these are pure renames, so the logic stays the same. The existing tests only need to reference the new field name. They already pin down the behaviour: the field is false when Multi_ProParameter is absent, and true with the expected properties string for "Multi_Copy".